In the line/area chart control, the private helper that draws an index-mode line with a tooltip is called `DrawAnimatedLine2`. The name says nothing about what it does and reads as a leftover copy of another method. Anyone reading the chart rendering code has to open the method to learn that it handles index-mode lines, where the optional year comes from StartJahr plus the index. Please give it a name that states its purpose. Chart behaviour must stay exactly the same.

The helper takes a Path, a Brush, the line index, a `jahr` flag and an optional list of `LineAreaChartData`. It adds the path to `ChartTarget.Children` and hooks a `MouseLeftButtonUp` handler. Its summary comment already says it is the index-mode line with a tooltip. It is called in two places in the drawing routine. One is the `HorizontalLine` branch, with `jahr: false` and no list. The other is the final else branch, with `jahr: true` and the item's `DataList`, drawn with `pointCollection3`. The only problem is the name: the "2" suffix hides how this differs from other line-drawing helpers.

I'll rename it to `DrawAnimatedIndexLine` so the name matches the summary comment. I won't rework the signature or merge the helper into a sibling method. That would risk changing tooltip or animation behaviour, and the task is only about readability. The parameters, their defaults and the body stay as they are, including `LineIndex` with its odd capital letter, so both call sites change only in the name they call.

The method is private, so the two call sites in the drawing routine are probably the only references. I'll still search the project for the old name, in case a partial class or a reflection-based lookup uses it. I don't expect any. No test needs new behaviour. A rendering check should confirm that horizontal-line items and the default index lines still draw, and still show their tooltip and year text on click as before.